Scanning a barcode in the basket screen adds the item in whatever quantity is currently set in the scanned-quantity field. It ignores the article's sales quantity, the unit it is sold in, such as packs of 4 spark plugs. Cashiers then have to correct quantities by hand, and baskets end up with quantities that cannot be sold. A scanned article should go into the basket in its sales quantity, and the reservation should follow.

Today, when a barcode is entered in the basket form's code field, the handler looks up the article with CLArtykul.ZwrocArtykul. It then calls RobWszystko with NumericUpDownIloscZeskanowana.Value, whatever the user or the previous scan left there. The existing test confirms that a quantity of 2 typed beforehand becomes a 2-piece line with the reservation raised by 2. So the article's IlSprzedazna is never consulted when scanning.

The simplest fix fits the current flow. Right after the article is resolved, I set NumericUpDownIloscZeskanowana.Value to artykul.IlSprzedazna before either RobWszystko branch runs. That covers both the in-stock path and the other path, which passes true as the second argument, with one line. The alternative is to pass IlSprzedazna straight into RobWszystko and leave the control alone. That would leave the field showing a stale number that no longer matches what was added. An edge case I still need to check is an IlSprzedazna of zero or one outside the control's Minimum/Maximum, since assigning it to Value would throw.

For the test, klocki (art 10) is not a good case, because the test expects its quantity to come from the field. I switch to the NGK BKR6E plug, art 3, whose sales quantity is 4, and deliberately set the field to 2 first. The test should assert one basket line for art 3 with quantity 4, a reservation raised by 4, and a cleared code box. It should also assert that the quantity field reads 1 afterwards, which pins down that the form resets it after the scan.